The end-game screen has grown into a summary: two lines on the child's fate, rescues and treasures counts, a note that Mission Select is open, and a thank-you. We are winding back the recent game-flow additions, and the ending should go back to its short form. It should show only the title, a blank line, and one sentence saying whether the child is safe or was left behind.

Today the text builder clears `lines` and adds "Acid Rain" and a blank line. It then branches on `endGameType == "Happy"` to add two fate lines ("The child is safe." / "Everyone came home." or the left-behind pair). After that come `StaticGameVariables.NumOfRescuesTotal`, a "Treasures found: n of 6" line from `TreasuresFound()`, which counts the six treasure flags, the Mission Select notice and the thank-you. This is part of the same round of changes we are undoing elsewhere, such as the flare minimum and the thrown-flare helicopter behaviour. So I want the screen back to a single fate sentence.

A one-line conditional is enough: "The child is safe." when `endGameType` is exactly "Happy", and "The child was left behind." for anything else. The old else-branch treated every non-"Happy" value the same way, and this keeps that. With the summary gone, `TreasuresFound` has no caller here, so I remove it. I still need to check nothing else in the project calls it. Any test that checks the ending text should expect exactly three lines, with the second-to-last blank and the last one matching the ending type.